The 8X4Y STF I/O settings control on the main form is reached through the field name `outputIo8x4`. The name is misleading, because the control handles both inputs and outputs, and it breaks from the naming used by the sibling controls, which follow the `IOSettings8X4Y_STF` pattern. Other unclear names, such as `loMRg3Such` and `k95ReBOmsp`, make the form just as hard to follow. I want these members to have descriptive names that match their siblings, everywhere they are used, including the test that finds the control by name. Behaviour must not change.

In this file the method that binds the 8X4Y STF outputs sets four captions through `this.outputIo8x4`. Only output 4 uses the `_02` string. It then sets `EnumOutputOption1` through `EnumOutputOption4` to the matching `OutputOption8X4Y_STF_n` type, but only when the current type differs, so an unchanged choice list is left alone. The logic is correct. The difficulty is the field name. "outputIo8x4" suggests an output-only control, yet the same object carries `InputOption1`–`InputOption8` and `ChangeSpeed5`. The visibility flag it pairs with is `inputOutputHelper.IOSettings8X4Y_STFVisible`, and the other form controls follow a `formIOSettings...` or `ioSettings...` pattern. `ioSettings8X4Y_STF` lines up with that flag, so anyone searching for "8X4Y_STF" finds the control.

I'm doing this as a pure rename and leaving the binding code as it is. Folding the four near-identical if-blocks into a loop, or dropping the "reassign only if different" guard, would be tempting, but the guard exists so the existing choice list is not reset. Mixing a restructure into a rename would also make the change harder to verify. Every use of the field has to move together, since a partial rename will not compile. That covers this output binding, the input binding methods (`BindInputOption8X4Y_STF_12` and `BindInputOption8X4Y_STF_345678`), the limit-definition code that casts `InputOption3` to the DL40 or plain STF enum, the line that copies `ChangeSpeed5` into `CHANGE_VM_VELOCITY`, and the designer file that declares and names the control. I still need to check the designer for the control's `Name` property and any event wiring.

In the same pass I'm renaming the other opaque members on the main form. `loMRg3Such` becomes `sampleEdgeControl`, and `k95ReBOmsp` with its click handler becomes `btn_Connect` and `btn_Connect_Click`. The handler rename only works if the designer's `Click +=` subscription is updated too. If it isn't, the build fails, or the button silently stops connecting if the old name lingers somewhere it still compiles. I'll grep for each old identifier afterwards and expect zero hits.

The test data in `SSQuickTuner.Tests` finds controls by field-name string, and the "8X4Y_STF" case passes "outputIo8x4". A string is not checked by the compiler, so it must change to "ioSettings8X4Y_STF" by hand. Otherwise the lookup fails at runtime rather than at build time. That test should keep pinning the same results: case 106 with its input/output choices mapping to `SERVO_ENABLE`, `OPERATION_MODE`, `MOTION_OUTPUT2` and `MOTION_OUTPUT4`, and I1, I2 and I6 staying `NotUsed`. That shows the rename left behaviour untouched.